When a scene builds placeholder canvases for several GUILink_* enums, every canvas spreads its rectangles in a four-column grid over the whole screen. Screens that draw from several canvases at once, such as the multiplayer lobby, then get overlapping controls, so clicks by position land on the wrong element. Each canvas should be able to keep its rectangles inside its own band of the screen.

Right now Canvas(Type) works out column width and row height from Screen.width and Screen.height and places each GUIRectangle's basisRect from the origin. A scene that builds a canvas per enum therefore stacks every grid on the same full-screen area. The lobby screens draw the objective screen, game lobby, join-a-room screen, password popup and options all at once, so their members overlap. A test that clicks at a link's center would hit whichever rectangle happens to sit there.

I'll add an overload that takes an area Rect. The grid math moves to area.width and area.height, and each rect is offset by area.x and area.y. The old signature forwards a full-screen rect, so existing callers get the same layout. I'll leave SetBasis on the full screen. The basis is the canvas's reference frame, and only the placement within it changes. Otherwise every canvas would rescale differently. The rows guard with Mathf.Max still covers empty enums. A test should check that a link's center falls inside the band its canvas was given.